After opening a pneumatic application file, the advanced profile window's data list shows its columns (Segment, Acceleraton and the rest) twice. The list should show each column once, however many times its setup runs, so the profile data stays readable.

In this setup routine I switch PrData to View.Details, then add the columns one after another: SegmentNo, Accel and so on. Widths are converted from twips to pixels. Nothing removes columns that are already there. LoadPneumApp calls this routine directly, before the form is shown, and the form runs it again when it shows. Each run appends another full set of headers.

I could keep a flag or check Columns.Count and skip the adds. Clearing the columns first is simpler, and it leaves the routine safe to call any number of times with the same layout. I will put a comment next to the clear saying why it is there. I still need to check that existing rows are repopulated after this, since clearing columns alone may not reset the items. Alongside this, a new file should reset Reference and Configurator. A completed load should also copy PR, MD and NumberMotions into the saved-state copies, so Anychange does not flag a freshly opened file as changed. A test should open a file, show the form and confirm there is exactly one set of columns with the expected headers in order. It should stay that way after reopening.